When a user signs in, the "last distance" lookup takes the most recent sign record of that day from anyone. Mileage and distance for one user are then worked out from another user's position. The lookup should only use the signing user's own earlier records from the same day.

Right now the inner subquery finds max(SignTime) over every Belrator_UserSignData row whose substring(SignTime,0,11) matches the day of model.SignTime. The outer query then returns any row with that SignTime. Nothing ties either query to model.LoginID, so the Longitude, Latitude and Mileage read into dt can come from another user. If two users share that exact timestamp, more than one row can come back. I need to filter on LoginID in both places. The inner query must find the user's own latest time. The outer query must not pick up another user's row that happens to share that time.

The query is built by string concatenation against DbHelper's Query. I'll keep that style and pass LoginID through SqlSafe, probably the existing helper used for other concatenated values, though I'll check it before relying on it. If a user has no earlier record that day, dt is empty and array keeps its "0" defaults, which is right for a first sign. A test should have two users sign on the same day. The second user's first sign must yield zeros, and later signs must use only that user's previous coordinates and mileage.